On the event's About screen, the "Inscrições" (signup) button opens the registration web page without saying which event it belongs to. The page then has no event to load from. Signup should open the registration page of the event the user is viewing.

Today the About screen's view model creates a NorveZoDAO but never asks it for anything. SignupCommand pushes a DetailContentWebView for REGISTRATION with a hard-coded 0 as the event id, so the registration page is never tied to the current event. The fix has two parts. The constructor should start a background load of the current event's detail with `App.Event?.Id ?? 0`, so having no selected event does not throw. The signup button should then pass `Event.Id` on to the web view.

One risk is a tap before the detail arrives. If `Event` is filled in by the DAO's callback, which is probably the case but needs a check, it may still be empty, so I need to confirm how it starts out. The web view model also has to change. Callers that pass 0 mean a plain URL, so it should call LoadUrl at once. Any other id should fetch that event's detail, instead of always calling LoadDetail. A test should check that signup opens that event's registration page.